The calculator code uses several different names for the same ideas. A validation result is called Valid, Invalid or InValid, Warning, or Pass/Fail, depending on the calculator. The battery calculator is BatteryCalc in one place and BatteryCalculator in another. The SBUS and VAD calculator types and the open-loop protocol also have names that don't match how they are discussed elsewhere. This is confusing to read and easy to get wrong. The goal is one consistent vocabulary across all the calculators: Pass/Warn/Fail for validation results, and short calculator type names. Calculator behaviour must stay exactly the same.

The battery calculator service assigns and compares validation statuses in several places. There are the loop cable and cable-length warnings, the battery usage check, and the overall result evaluation that decides hasMaxPowerConsumption and hasThreshold by scanning LoopResults and PanelResult. All of them use CalculatorValidationStatus members named InValid, Warning and Valid. The panel result view model uses a differently cased Invalid. The SBUS service writes its stored status string from a separate CalculatorStatus enum with Pass and Fail. In practice this is one concept with two enums and inconsistent member names. Calculator types have the same problem: the battery calculator is passed as BatteryCalc in this service and as BatteryCalculator in the crud operations, and the other types are SBUSloop and VADSelection.

The plan is to settle on one vocabulary. Validation results become Pass, Warn and Fail in CalculatorValidationStatus, and the SBUS service uses that enum instead of CalculatorStatus. Calculator types become Battery, SBUS and VAD. The open-loop member of LoopProtocolForCalculator becomes OPAL, which already matches the OpalProtocolLoopDutyFactor it selects. The default device family for Notifier EN becomes DeviceFamily.Notifier instead of CORE. I could leave the old members in place as aliases with the same underlying values. But that keeps both spellings alive and the inconsistency would come back, so I prefer a clean rename where every caller moves over.

Every mapping has to be one-to-one so that no logic changes. InValid and Invalid both become Fail, Warning becomes Warn, and Valid becomes Pass. Each branch in the overall evaluation keeps the same status it assigns today, just under the new name. The same holds for the message precedence of an invalid loop first, then capacity, then total current, and for the loop of warning results that overwrites Component and Message in turn. The duty-factor ternary still picks the OPAL factor for exactly the protocol it picks today, and CLIP for everything else.

The risky part is anything persisted or serialized by name. The SBUS result stores the status as the enum name, and that stays "Pass" or "Fail" because the new enum uses the same member names. I still need to check whether CalculatorValidationStatus is serialized by name anywhere, for example in saved calculations, JSON sent to the front end, or localization keys. If it is, Valid→Pass and Warning→Warn would change stored or displayed values. The same check applies to CalculatorType. GetCalculationId, GetUniqueSerialNumberList and GetBrandCalculatorData all take it. If any of them turn it into a string key, or the repository looks up brand data by the type name, then the rename changes which records are found. The underlying numeric values should probably stay the same, and string-keyed lookups need either a mapping or a data migration.

Beyond this service, the others have to follow. That means the crud operations that load brand calculator data, the panel result view model, the SBUS and VAD services, and every other file that references the old members. That includes the enum definitions themselves, where CalculatorStatus is probably retired. Front-end code or stored data that compares against status or type strings needs a look too. The comments that mention SBUSloop or CORE should be updated to match the code.

Tests should pin down the branches in the overall evaluation. A loop or panel at Fail gives an overall Fail, and a loop at Fail gives the loop message. A Warn loop or a total current above 80% of BatterySizeSelected goes through the threshold branch with the same status it produced before. Otherwise the result is Pass. They should also check that the SBUS stored status strings are still exactly "Pass" and "Fail". Other tests should confirm that OPAL loops get the OPAL duty factor and CLIP loops the CLIP one, that saving a battery calculation requests its id with CalculatorType.Battery, and that round-tripping an existing saved calculation still finds its data.